The shared library still carries fire-and-forget entry points that nothing appears to call any more. Examples are the user-capabilities refresh trigger and the ticket-check trigger in the Ticket and capabilities regions, along with similar callback-style wrappers and unused imports elsewhere. They keep duplicate code paths alive beside the async APIs, and they make it unclear which entry point callers are meant to use. I want these dead triggers gone so that only the supported paths remain, with no change in behaviour for any code that still runs.

RequestUpdateUserCapsInfo runs only when Web.LastConnected and Web.IsInsideDorviLin are set and the login is non-temporary. It takes requestUpdateUserCapsInfoLock and returns early if a RequestCheckState for the same user id is already stored. Otherwise it stores a new state, captures it locally and starts sharedRequestUpdateUserCapsInfoAsync in a Task.Run. RequestCheckTicket has the same shape around requestCheckTicketLock and sharedRequestCheckTicketAsync. It differs in two ways: it does not skip temporary logins, and outside the service it hands off to Web.sharedOnlineForceCheckTicketDelegate. Both are thin triggers around async work that exists elsewhere. I think they have no remaining callers, so I will confirm that across the whole solution before deleting them. RequestCheckTicket is public, so an external consumer could rely on it.

I am deleting the two methods outright. I considered marking them [Obsolete] and pointing them at the async methods, as some wrappers in this codebase already do. But if nothing calls them, that only keeps the duplicate guard-and-dedupe logic alive. The same pass removes other unused wrappers: Request2faResend, RequestUpdateUserLicenses, the Request_LicenseRole* callback forwarders and the SSO init/check helpers. It also drops imports that no longer resolve to anything used. One of those import removals means RequestSinglePageImpl has to spell its context parameter type as vim.AppOp.Context.

The delicate part is what the methods leave behind. requestUpdateUserCapsInfoLock, requestUpdateUserCapsInfoState, requestCheckTicketLock, requestCheckTicketState and the shared*Async workers may now be orphaned, or may still be cleared or read by other code such as the completion path that resets the state. That needs a look before anything else is removed. TicketCheckedAfterStartup stays. A build plus the existing login and ticket flows should confirm nothing broke. A test worth keeping is one that the async capability and ticket paths still run once per user id.